The pages that offer unpaid receipts and refunds for a pay-in slip only show the order code. The order behind each receipt is not loaded, so fields such as order source are missing, and the group number is blank too. Cashiers need the team number and order source to tell entries apart before adding them to a slip.

Today QueryOrderByProceedsRefund pages over the proceeds/refund records that have IsPay not equal to 1. For each row it then sets VtOrdersModel to a fresh VtOrdersModel that holds only OrdersCode. Everything else on the order model stays at defaults. The source dictionary lookup downstream probably shows the wrong name, and TeamNum is empty. The group number does not live on VT_Orders at all; it sits on Team_Orders keyed by OrdersCode.

So for each model I look up the VT_Orders row by OrdersCode and map it over a seed that already carries OrdersCode. That way a missing order still yields a model with the code. Then I read TeamNum from the first matching Team_Orders row. If there is none, it stays null. This is two queries per row, but pages are small, so I prefer it to reshaping the paged query with joins.

IndustryMoneysManageService has the same method and needs the identical fix. VTOrdersPayInService.GetOrdersPayInList should load the order and team number the same way, and also build OrderSourceName from the real OrderSource key.

A test should add an order with source 2 and a team order with number FT1. It should then assert that the offered list and the Excel export both show FT1 and the dictionary name for source 2.